The `#if REPEAT` markers on the HotelManager search and entity members still say "built in Models.6.cs". That no longer helps anyone find the live copy of a member. The same problem shows up across the models folder with other numbered "Models.N.cs" references. Each marker should name the file that really holds the active definition, so a maintainer can go straight to it. Nothing else should change: no code that compiles today should behave differently afterwards.

In this file several members are wrapped in `#if REPEAT` blocks. They are compiled only when REPEAT is defined, and a trailing comment says where the live copy lives. The wrapped members are `SysDataSP` on the search class and on `HotelManager`, the `HotelManager` constructor, `_ModelName`, `_TableName`, and the parent navigations `HotelHotelFK` and `NoncorporateNoncorporateFK`. Every one of those comments points at "Models.6.cs". A numbered bucket name like that tells a reader nothing. The related search class elsewhere already has its `SysDataSP` marked the same way, so the stale reference spans more than one file.

I'm replacing each "Models.6.cs" with "WsJalraviaApi_Search-HotelManager.cs", which I take to be the file that now holds these definitions. Sibling files get the same treatment with their own targets, for example EtcCard_Search-NqrApplication.cs, NfcCard_Search-NfcCardAttachment.cs and IcePaymentEscrowAttachment.Mapped.cs. I could delete the REPEAT blocks outright, but that would lose the record of where each duplicate lives. I could also define REPEAT, but that would bring back duplicate-member errors. Editing the comments only keeps compiled output identical, because the text after `#if REPEAT //` is ignored by the preprocessor.

The edge case is accuracy. Before renaming, I still need to check that WsJalraviaApi_Search-HotelManager.cs actually defines each of these members, including both `SysDataSP` variants (instance and static). Every "Models.6.cs" occurrence in this file should be updated so none is left stale. No runtime test applies. A check that the build is unchanged with REPEAT undefined, plus a search confirming no "Models.6.cs" references remain, pins it down.